The doctor model tests assume the Patient and Doctor tables start empty, so each test class wipes them first. The model test classes share one database, so that wipe removes rows other classes rely on, and the tests break as soon as anything else leaves doctors behind. I want the doctor tests to pass against a shared database that already holds unrelated doctors and patients, with only the doctor mapping table reset. Each assertion should still check the same behaviour, limited to the doctors the test itself created.

Right now the DoctorTests constructor clears Patient, Doctor and DoctorMap before every test. Several assertions only hold on an empty table. Doctor.FindAll() is expected to return exactly Jones and Smith. FindByFirstNameOrLastName("o") is expected to return those same two. In the SaveDoctor test, GetDoctors() is expected to hold a single row. Other classes in the same collection write to these tables too. Patient is probably referenced from other models, so clearing it here works against them, and if those tables ever stop being cleared, these checks see extra rows.

I don't want to clear more aggressively or fall back to per-class databases. The better fix is for the doctor tests to stop treating the whole table as theirs. The constructor will only clear DoctorMap, which is specific to this class. Every unscoped query gets narrowed to the test's pharmacy by filtering on PharmacyGuid before the names are compared. Where preserves order, so the Jones-then-Smith expectation still tests whatever ordering FindAll and FindByFirstNameOrLastName return. The queries that already take a pharmacy argument stay as they are: FindByFirstNameAndLastName, FindByExternalCode and FindByPharmacyGuid.

One subtle point is that Pharmacy is a fixed static Guid. Once Doctor rows survive between tests, the Brown doctor saved by the SaveDoctor test under that Guid would leak into the first test's FindByPharmacyGuid(Pharmacy) count of 2 and its filtered name lists. So the SaveDoctor test will use a fresh Guid.NewGuid() pharmacy for both the seeded doctor and the two SaveDoctor calls. Its final check becomes Assert.Single over GetDoctors() with a predicate on that pharmacy. That still proves the lookups by prescriber type and by DOCTORID matched the existing row instead of inserting a duplicate.

The same idea shows up elsewhere. FacilityTests drops its clearing constructor and intersects the dispense codes with the ones it created. DrugUsageTests only clears Drug. The doctor tests should pin down that matching is case-insensitive and partial within a pharmacy. They should show that external codes don't cross pharmacies, and that SaveDoctor reuses an existing doctor, all without assuming anything about rows the test didn't create.